The guild tests are flaky. Many steps send a click followed by a fixed count of client frames, such as 100, 200, 300 or 900, and then read the screen, on the assumption that the server has answered and the client has rendered by then. When the machine is slow, or a fight on auto takes longer because of random blows, the screen is read too early and the assertions fail. Each step that depends on the server, a scene load, a walk or a fight should wait for the event it needs, not for a frame budget.

Many steps in GuildTests have the same shape. They send a click and then a large block of frames in a single `Screen` call, for example "click guild_menu_ui_window/icon_go\nframes 100" or "click caiji_ui_window/btn_goahead\nframes 900\n...frames 200". After that they check the server log with `StartRun.WaitFor` and assert on the screen they already took. The screen is captured at the end of the frame budget, whether or not the server has replied and the client has redrawn. The frame count is a guess, and on a slow machine the guess is wrong: the territory has not loaded, the booty row still says "Apply", or the result window has not yet shown its `btn_return`. In a few places `WaitFor` also needs a longer timeout, such as 180 or 120, which makes the problem more obvious.

The fix is the same everywhere. I `StartRun.Send` the click with only a few frames, 10 in most places. Then I call `StartRun.UntilServer(client, server, text, from)` to step the client until the server log past `from` contains the expected line. Only then do I take a short `Screen` to render the result. I record `from` as `StartRun.Peek(server).Length` before the click. Without it, an earlier "city: Ann enters, sees" would satisfy the wait on the second and third trip through the territory button. Where the wait depends on the client rather than the server, I use `TeamTests.Until(client, "frames 10", marker)` or a bounded loop that checks the screen. Four places need this: the siege wait window, which appears only after the boss has felled her; the guild dungeon result window, which reveals its rewards one by one with the return button last; the `guild_ore` button once the capital has loaded; and the monsters' init before Autobtn.

Simply raising the frame counts would only move the flake and slow every run, so I avoid it. Waiting on `WaitFor` alone is not enough either, because the client runs no frames unless it is told to. That is why `UntilServer` drives the client while it polls the server.

A few cases need care. In the guild dungeon, Bob has to look at the level while Ann's fight is still running. So I stop Ann after the server logs "starts dungeon level 101, fight 1 of 3". Then I let Bob see the "Ann is fighting this level" tip. After that I step Ann in 30-frame chunks, up to 60 times, until her own output past `loading` shows "[Time] Init Monster". Only then do I click Autobtn, because a click before the monsters exist may do nothing. At the ore, a touch made while the walk is still arriving gets undone. So I first wait for the `guild_ore` button, give the walk 300 frames, and then touch. For the booty apply, the booty allocation and the salary, the screen has to be taken after the server line and not before, so the capture moves below the `WaitFor`.

The same frame-budget pattern appears in CountryTests and GuildPeachTests, and those files get the same treatment so that the suite is consistent. One example is the escort reward, which should wait for "escort: Ann is rewarded " before the screen is read. Another is the peach party, which should wait for "eats peach 3".

The assertions themselves stay as they are: the exact window texts, the booty counts going from 5 to 4, lbl_money 500, and the single "starts dungeon level 101". What the tests should now pin down is the order of events. The server line comes first, then the render, and a fixed frame count never stands in for the event. Each loop is bounded so that a real regression still fails the test instead of hanging it. The bounds are 30 iterations for the siege window and 60 for the monster init.